The bi-arc component no longer builds against the current Grasshopper2 SDK. The display enum member it uses to hide the combined curve by default has been renamed. The extension-style helper that turns a line's unit tangent into a display vector is no longer reachable the way the code calls it. A serialization namespace it imports is gone or unused. The sibling bi-arc components and the fillet component have the same breakage. I want this file to compile again with unchanged behaviour: the joined curve still starts hidden, the segments still draw their tangent arrows, and defaults stay the same.

Right now the component hides its first output in AddOutputs by setting curve.Display to ObjectDisplay.Hiding. The wire-drawing override checks whether output 1 or output 2 has Display equal to ObjectDisplay.Hiding. Against the current SDK the member is called Hidden, so both places fail to compile. The other components moving to the new API use the same name, ObjectDisplay.Hidden, so I'll follow them. The tangent arrows are built with line.UnitTangent.Pear(arrow), written as an extension method. That form no longer resolves, so I'll call it as a static, Garden.Pear(line.UnitTangent, arrow). The arguments are the same, so the arrow still comes from the unit tangent, and its drawn length still does not depend on the stored line.

The using for Grasshopper2.Doc.Serialization goes. Nothing left in this file should need it, and the sibling files drop it too. The End Point and End Tangent defaults are set with target-typed new(1, 1, 0) and new(1, -1, 0). Set is probably overloaded or generic now, so the target type can't be inferred, and I'll spell out Point3d and Vector3d. The values stay (1, 1, 0) and (1, -1, 0). I'm not adding any behaviour here. This is a rename-and-resolve pass, and I'm keeping the hiding logic, the "either segment hidden" condition, and the DisplayParameters loop exactly as they are.

One thing still needs a look. Documents saved with the old Hiding value may deserialize differently, depending on how the SDK maps names. That lives in the SDK, though, not in this file. For testing, the first thing is that the project compiles. Beyond that, a check should confirm that a freshly placed component has output 0 hidden and outputs 1 and 2 visible. It should also confirm that the default inputs still yield the same two segments and arrow vectors as before.